In the hub's backpack you cannot throw an item away. A backpack item's icon has no dragged copy, the trash spot and the confirmation window are only placeholders, and nothing handles a drop. Players should be able to drag an item to the backpack's trash. A common item should go at once. A rarer one should ask first ("Permanently destroy … ? This cannot be undone.") and go only when confirmed. An item the hero is wearing should be refused with "Unequip item first". This matters because the backpack otherwise fills up with junk the player cannot clear.

Right now the backpack's icon prefab is a UIItemDraggable with no DraggablePrefab, so dragging it shows nothing under the pointer. In the backpack builder, "confirmWindow" goes into Placeholders.Fill along with the other unused fields, and the backpack's DiscardIcon is only a placeholder. The discard logic inside UIBackpack and DiscardItemIcon is probably already written and only needs its scene objects. That means the job is wiring, not new behaviour.

First, I give backpackIcon a drag copy. I make it a plain UIItem prefab run through WithIcon, so the dragged picture matches the item. Second, I create a "DiscardIcon" child holding a DiscardItemIcon. I point its backpack field back at the backpack and fill its remaining references with Placeholders. I hide its HighlightImage so it only lights while a drag is in progress. I hook its Drop event to AcceptDroppedItem. Third, I build a real confirmWindow, hidden at first, with a confirmText Text. Its confirmDestroyButton and cancelDestroyButton are wired to BTN_ConfirmDestroy and BTN_CancelDestroy. Then I take confirmWindow out of the placeholder list so the real one is not overwritten. The order needs a check: the placeholder fill must not clobber fields I have just set. Fill probably only fills the names it is given, but I should confirm that.

The tricky case is an item that is shown in two backpacks at once. The overview's backpack, open beside the character menu, can still show a piece the menu has since put on. Dropping it there must be refused and leave the hero's gear untouched. The test should cover three things. A worn item is refused with "Unequip item first" and stays on its owner. A common item vanishes from the inventory immediately. A rare item first shows the exact confirmText, stays in the inventory until confirmDestroyButton is clicked, and is then destroyed.